The command responses return {"userAction": ...} JSON that breaks whenever the action text contains a double quote or a backslash, because the text goes in raw. Callers then receive invalid JSON. The userAction value should always come out as a correctly escaped JSON string, whatever it contains.

Both BuildCommandResponse and the per-message variant build the reply by string concatenation. They wrap _genericResponse, or the _responses entry for messageId, in literal quotes with no escaping. A quote in the action closes the string early, and a backslash starts a bogus escape. The fix is to pass the value through Newtonsoft's JsonConvert.ToString. It emits the quoted, escaped string literal, so I drop the hand-written quote characters around it. I could serialize a whole object instead, but that could change the exact formatting, spacing and key layout callers see today. Escaping only the value keeps the shape "{\"userAction\": ...}" intact.

The existing behaviours stay the same. An unknown id still gives an empty action, which ToString turns into "". ResetGeneric and Reset still run after reading, so a second call returns an empty action. The notify payload's requestId needs the same treatment. Tests should cover quotes, backslashes and control characters round-tripping through a JSON parser, plus the empty and unknown-id cases.